Several forms each carry their own copy of the logic that makes a Desc_Fra/Desc_Ang combo show its French or English description. Some copies compare against the literals "F" and "A" instead of the language constants. The combos should behave the same everywhere, with one place to maintain.

Today F_PAGE has a private SET_CBO_Langue and F_AssDette has a private AFFICHER_CBO_Langue built on IIf. F_Paire inlines a Select Case on g_s_Lang in three places, with hard-coded "F" and "A" cases. All of these do the same thing. They set DisplayMember to Desc_Fra or Desc_Ang and hide the other column. The copies can drift apart, and the literal cases would quietly stop matching if g_c_FRA or g_c_ANG ever changed. I'm putting one Friend Sub, AFFICHER_CBO_Langue, into this shared module. It takes an UltraCombo and keys on g_c_FRA/g_c_ANG. I'm keeping the name F_AssDette already used, so its callers keep compiling once its private copy goes away.

The helper exits early when DataSource is Nothing, as SET_CBO_Langue did. For F_Paire that guard changes nothing, because it assigns the data source before calling. Any other g_s_Lang value leaves the combo untouched, unlike the old IIf version, which fell back to French. I still need to check that nothing sets g_s_Lang to anything else. Next, the private copies in F_PAGE and F_AssDette come out, and the F_Paire blocks become calls. A test should check, for each language, that DisplayMember is set and the right column is hidden, and that a combo with no DataSource is left alone.